Two test-data builders in the scenes tests each build a full characters repository by hand. Each one walks every positive and negative character and gives it a placeholder video clip. The code is duplicated, and the two copies can drift apart, for example in clip length or in how clips are named. I want one shared way to get a complete characters repository with blank clips of a chosen length, and both builders should use it.

Right now `EmotionData.Build` creates a `CharactersRepository` with `ScriptableObject.CreateInstance`. It fills `positiveCharacters` and `negativeCharacters` by listing every value of `Emotion.PositiveCharacter` and `Emotion.NegativeCharacter`, and each entry gets a clip from the private `Clip` helper, which uses length 4. `Level34Data`'s constructor does the same thing with its own `Video` helper and fills the negative list before the positive one. The logic is the same in both places, so I'll pull it into one public static method on `EmotionData` that takes the clip length. `Build` calls it with 4 to keep its current clip length, and `Level34Data` calls it with 5. I'm choosing 5 because I believe that is the length its `Video` helper uses. I'll check that before I commit to it, because if the value is wrong, any Level34 test that depends on clip duration will break quietly.

I'm passing the length in rather than reusing `Clip`, because the two callers need different lengths. Clip names stay as `c.ToString()`, so anything that looks up clips by character name keeps working. `Clip` is still used by other builders in `EmotionData`, so it stays. I'll check whether `Video` is still used anywhere once it's gone from the constructor. A test should confirm that the repository holds every enum value exactly once in each list and that every clip has the requested name and length.